The test for applying options changes only covers the case where the language stays the same: it checks that the main menu is left alone and that the saved language is still the first one. Nothing checks what players see when they pick another language in the options window and apply it. That path should be covered. The menu should come back in the chosen language, the choice should be saved, and reopening the options should show the new language selected and translated labels. The other saved settings should come through unchanged.

Today the apply test sets a batch of graphics, audio and gameplay values, calls ApplyOptionsChanges, steps the host twice, and asserts that Menu is the same instance and that languageSelected is 0. It also captures aoText, fpsText and hourText up front so it can compare them after reopening window 5. That only works because the language never changes. The harness is what holds the test back. It builds a single language toggle and hands CoreManager's languageInfo a localization list with only English in it, so there is nothing else to switch to.

So the harness needs a second Language toggle and a Portuguese localization next to English. In the real UI these toggles sit in a toggle group, but the harness builds bare Toggles. I'll give each toggle an onValueChanged listener that turns the others off when it turns on. That way the test can check that selecting index 1 clears index 0, the way players see it, and the options code reads a consistent state. I prefer this to setting both toggles by hand in the test, because the test then shows the real behaviour of choosing a language.

Once a language is applied, the menu probably gets rebuilt, so the assertion flips. Menu should no longer be the same as before, and the active scene should still be named MainMenu. The localized proof is that the first profile slot reads "Novo Jogo" and languageSelected is 1. The volume, overall-quality and other PlayerPrefs checks stay as they are, since a language switch must not drop them. The old options reference is stale after the reload, so I keep fetching Window(5) again after reopening.

On reopening, toggle 1 should be on and toggle 0 off, and the slot text should still be Portuguese. Translated labels can no longer be compared with the values captured earlier. Overall now reads "Muito alto" and the AO label reads "Desligado", so I stop capturing aoText. The numeric values (overall 3, ao, fps, fov 55) should still match exactly. fpsText is still compared with the value captured earlier; I'll keep that check and see whether it holds under Portuguese.